When a match ends, the "finish with" task data for the player's active abilities is reported with bare numeric codes. Magnet is sent as 0, Flying as 1, Shield as 2 and SpeedUp as 3. Nothing ties these numbers to the ability meanings that the end-with task uses. One wrong number would silently credit the wrong task. Make the codes come from the task's own definition of abilities so the two cannot drift apart.

At the end of a match, GameController checks the local avatar from PhotonController for four abilities: Magnet, Shield, Flying and SpeedUp. For each one found, it adds an MParameter with MTask.MParram.finishWith, the trophy sum, and a hard-coded integer. The numbers are 0 for Magnet, 2 for Shield, 1 for Flying and 3 for SpeedUp. The only mapping lives in those literals, plus a stray "SpeedUp 3." comment. The end-with task on the receiving side compares against its own notion of which ability is which. If that ordering ever changes, this code keeps sending stale numbers and gives no error.

MEndWithTask already carries an EndWith enum with MAGNET, SHIELD, FLYING and SPEED_UP. I'll cast those members to int in each AddMData call instead of adding a parallel set of constants here. That keeps a single source of truth. The cast is still needed because MParameter takes an int in that slot. It still needs a look whether each enum member's underlying value matches the old literal (MAGNET 0, FLYING 1, SHIELD 2, SPEED_UP 3). If it doesn't, the values sent will change, and anything persisted or already compared against the old numbers should be rechecked. A test should end a match holding each ability in turn and assert that the matching end-with task progresses and the others don't.